In two places where every GhostCar is started via FindObjectsOfType, the loop variable is called `go`. In Unity code that name usually means a GameObject, so readers can misread what is being iterated. The variable should get a name that says it is a GhostCar, with behaviour unchanged.

Two methods in this class each call FindObjectsOfType<GhostCar>() into a local array `ghostcars` and loop over it, calling StartProcess() on each element. The first one does this right after deactivating the object's own gameObject. The other sets Game.Manager.SetBackPressable to true afterwards. In both loops the element is named `go`. That is the usual shorthand for a GameObject, so it hints at the wrong type when the thing is really a GhostCar component. The loop body also sits right next to calls on `this.gameObject`, which makes the mix-up easier.

I'll rename the loop variable to `ghostcar` in both loops so it matches the element type and the `ghostcars` array. I'm not pulling the repeated loop into a helper because the goal here is readability only, and merging the two would change how the code is laid out, not just what it's called. The variable is scoped to each foreach, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond checking that the class still compiles.